The change-object response handler is hard to read and risky to maintain. It checks result codes against bare numbers like 4353, 1321 or 513, and the user-group sub-command against a bare 10, so nobody can tell which condition a branch handles without looking the number up. Several local names also mislead: a list of video information is called a change-log list, and a user-group lookup is called device info. Please make the handler say what it means, with the same behaviour for every response code and the same camera-authority bookkeeping.

Today the handler parses the packet into a list of base units and a list of `VideoInfo`. When `header.command_sub` equals 10 and a `DEVICE_INFORMATION` item is present, it rebuilds `authCamera` for that item's uid from the uids of all `CAMERA` items. It then runs a long chain on `header.rescode`, comparing against literals such as 4353, 4354, 4355, 1321, 1027, 2, 513, 515, 772, 1030, 1284, 1029, 4622, 4624 and 4638. Most branches call `UpdateObjectList` and fire a `DeviceEventArgs` with a particular `Description`. Nothing is broken. The trouble is that the numbers and names hide the intent.

The local names are the worst part. `recvChangLogs` holds `VideoInfo` objects, not change logs, so I'll call it `recvVideoInfoList`. The item found under `DEVICE_INFORMATION` is used as the key for a user group's camera authority, so `userGroup` describes its role better than `devInfo`. `videoInfo` is really a sequence of camera uids, so `cameraUids` fits. In the manual-backup path, `m_BackupManual` has a field-style prefix but is a local, so it becomes `backupManual`. I'm not changing the filter itself. The lookup still matches `ITEM_TYPE.DEVICE_INFORMATION`, so only the name moves.

For the magic numbers, I'd rather reuse the protocol's result-code enumeration than add a new set of private constants in this class. The other handlers already compare against named values such as `VMSCommon.RSA_SUCCESS`, so named comparisons are the house style. I'll cast members like `VNP_RES_CODE.PASS_NAME_NO`, `MORE_R_DM`, `PASS_NC` and `MORE_DUA` to int for the `rescode` comparisons. The sub-command check uses `VNPE_SUB_COMMAND_ID.CMD_SUB_USERGROUP` cast to byte, and 1027 maps to `VMSCommon.RSA_M_IP_NOT_MATCH`. Before I rely on any of them, I still need to confirm that each name's numeric value equals the literal it replaces. A single mismatch would quietly send a response to the wrong `Description`, and nothing at compile time would catch that. Codes where I can't find a clearly matching name, such as 775, 768, 769, 4613, 4628, 4630 and 4633, keep their literals for now rather than getting a guessed name.

The same style cleanup reaches neighbouring files. There I'll drop redundant `(byte)` casts on `header.command_sub` and a fully qualified generic list type. I'll also remove an unused initial read of `strtype` and rename a few misleading locals in the XML parser and the e-mail camera removal. Since `UpdateObjectList` is called with `header.command_sub` directly elsewhere, the casts add nothing, though it's worth checking that the parameter and field types really agree.

For edge cases, `cameraUids` is a lazy query, just as before. It is enumerated once by `AddRange` or once by `ToList`, so the behaviour doesn't change. The two byte casts only hold up if `command_sub` is a byte and the enum values fit that range, which should be true for a sub-command ID but deserves a quick look. The 4624 branch keeps its inner `command_sub != 25` check untouched.

A test should treat this as a pure refactor. For each renamed code it should feed a response with that `rescode` and assert that the fired event carries the same `ResponseCode` and `Description` as before. The 513 path should still walk the object list before firing. Another case should send a user-group sub-command response with a `DEVICE_INFORMATION` item and several `CAMERA` items. It should check that `authCamera` is created on first sight and replaced, not appended to, on a repeat.